On a fertilizing operation, each fertilizer's row label should read like "name (rate unit/area unit)". Today the area unit is never filled in, so labels end in a bare "/" (for example "kg/"), which makes the rate unreadable. The fertilizer screen should take the area unit from the operation it belongs to. It should also show the rate per area, edit a copy so that Cancel leaves the stored record unchanged, and fall back to the field's total area when an entry has no area. Seeds, manure and pesticides need the same behaviour.

Right now PortableFertilizerElement only has its parameterless constructor. areaUnit starts as "" and is never set, so any caption built from it ends with "unit/" and nothing after the slash. Setting up the root element's caption, edit and delete hooks, the update and remove callbacks, the clone and the original record, and the parent Fertilizing is left to whoever creates the element. The cause is simply that the unit has no way in. I'll add a constructor that chains to this() and then calls a public Init with the entry, the parent, the createdByApp flag, the two callbacks and the operation's area unit. With Init separate, an element built the old way can still be set up afterwards.

Init stores the unit and builds the caption from FertilizerAndCropYearNameRef and Amount/Area rounded to 2 places, or 0 when Area is not positive. It keeps the entry as FertilizingFertilizerOriginal and deep-clones it into FertilizingFertilizer, so edits stay off the stored record until an update. When the clone's Area is 0, it takes TotalArea from the Level2LandAndCropYear matching Settings.currentField in the Settings.latestCropYear crop year, and uses 0 if that is null. That lookup uses First() twice, so I should check what happens when there is no crop year or field match. The caption is worked out from the passed-in entry before the area fallback.

The seed, manure and pesticide elements get the same constructor and Init, and the callers that build these elements probably need a look so they pass the operation's unit. Tests should check the caption text and unit suffix, the zero-area rate, that the clone is a separate object while the original is the one passed in, and the area fallback, including the null case.